The re-process-to-MES routine (RunDataReProssToMes) aborts when it meets a bad row. If a device code has no entry in the device remark dictionary, a lookup throws and the whole pass fails. A .7z archive that cannot be opened or extracted also throws and aborts the pass. A parser result of null crashes when it is added to the item list. One bad device or file should not stop every other row from being uploaded. The problem should be logged, and processing should carry on with the remaining rows.

Right now each row builds a SOLDENEXData and sets DEVICE_CODE by indexing _sysConfig.DicDevRemark with strDeviceCode. An unknown code throws KeyNotFoundException. For ".csv" files it calls AddRange on whatever GetUpdata(sPath) returns, which throws if that is null. For ".7z" files it opens a SevenZipExtractor, extracts ArchiveFileData[0] into the archive's folder, parses the extracted csv and deletes it. A missing, corrupt or empty archive can throw at any of those steps. All of this runs inside the row loop, so one failure ends the loop and later rows never reach MES.

For the device code I switch to TryGetValue. On a miss I log through LogFile.LogErr with the device code and `continue`, because without a remark there is no valid DEVICE_CODE to send. For null parser results I fall back to an empty list in both branches, so the rest of the row still goes through. For the archive I wrap the whole extractor block in a try/catch, log the exception, and fall through. The row is then still uploaded with whatever BURNINLIST holds, probably empty. This matches the existing behaviour for unknown extensions, which also upload with an empty list.

One edge case: if GetUpdata throws after extraction, the File.Delete call is skipped and the extracted csv stays on disk. I accept that for now, and the comment should say that unreadable archives are logged and uploaded as-is. Tests should cover four things. A row with an unmapped device code is skipped and later rows still upload. A corrupt .7z is logged and uploaded with an empty list. A null GetUpdata result no longer throws. Valid csv and 7z rows behave as before.